Listing the customers in a quest whose filter compares against a value (for example, a city equal to "L'Aquila") does not give the right customers. The quest's filter value needs to reach the query properly, so that exactly the customers matching it are listed.

Today GetCustomersInQuest asks the customer filter provider for a SQL fragment for the quest's KPI and hands only that string to FilterCustomWhereCondition. The KPI SQL factory evidently now binds quest filter values as database parameters rather than writing them into the SQL text. The sort-by path already threads a List<DbParameter> through for the quests' points. The filter path does not, so the values either never reach the command or, if inlined, break on a quote like the one in L'Aquila. I want the fragment and its parameters to travel together.

So I create a parameter list, pass it to GetFilterCustomersSqlAsync, and give the builder the fragment together with filterParameters.ToArray(). This probably needs a FilterCustomWhereCondition overload that accepts parameters, which still needs checking. The same fix applies to the true/false quest filter, FilterCustomersByGameQuests, and to the context membership check. A test should define a city-filtered quest, insert two customers with different cities in the same ST, and assert that only the L'Aquila customer is returned.